The shared library that the UI consumes has moved its types from the old `Lib` root namespace to `DralaVel`. Examples are `FinanseDomowe2.BLL`, `FinanseDomowe2.DAL.Encje`, `FinanseDomowe2.MVP`, `BazaDanych` and `Wspolne`. The vehicle maintenance-cost control still refers to these types through fully qualified `Lib.` names, as do several other controls and windows, so the UI project no longer builds against the library. Every such reference needs to point at the new root so the application compiles again. Fuel-consumption charts, averages and the analysis-collection interface must behave exactly as before.

The vehicle cost control, `ucKosztyUtrzymaniaPojazdow`, implements `IKolekcjeDoAnalizy` through a fully qualified `Lib.FinanseDomowe2.BLL.Interfejsy` path. Its fuel chart and its average-consumption routine call `Helpery.ZwrocPojedynczeRodzajePaliw` and construct `SrednieZuzyciePaliwa`, both under `Lib.FinanseDomowe2.BLL.Pojazdy`. The library now exposes those types under `DralaVel.FinanseDomowe2...`. Any name still rooted at `Lib.` no longer resolves, so this file and its siblings fail to compile.

I could add `using` directives and drop the qualification. In some of these files that might be why the full path was written in the first place: to avoid a clash between names or to make the dependency's origin obvious. One sibling file already imports `DralaVel.Okna`, but I don't want to guess at collisions with local types such as `Uzytkownik` or `vAktywo`. So I'll keep each reference fully qualified and change only the root segment from `Lib` to `DralaVel`. That keeps the change mechanical and easy to review. It also leaves the behaviour of the chart loop, the `using` block that disposes the averaging object, and the dictionary seeding untouched.

The same rename has to reach every other place in the UI that names `Lib.` directly. That includes the partial class of this control that returns `vAktywo` and `vHistoriaPrzelewowOszczednosci` lists for the interface. It also covers the real-estate controls (including the `Encja` constraint and the `Wspolne.UruchomPlikWDomyslnymProgramie` call), the `Uzytkownik` property and constructor parameter, the `ImportFinanseDomowe1` cast, and the MVP view and model interfaces. A project-wide search for `Lib.` is the reliable way to catch the rest, including designer files and any resource or settings references. I need to confirm that every target type exists under `DralaVel` with the same relative path and signature. In particular, the interface's method set must still match what these partial classes implement, or the classes will stop satisfying `IKolekcjeDoAnalizy`.

Nothing here changes logic, so the main check is that the solution builds cleanly with no remaining `Lib.` references. A useful regression test loads a vehicle with tankings of two fuel types and asserts that `policzSrednieSpalanie` returns one entry per distinct fuel. Each entry should hold the value the averaging class computes. Empty or null tanking lists should still produce no chart series.